A MultiTerm terminology provider today is really a connection to a host. It lists the termbases the user can reach and hands out separate termbase objects by name. Host applications now expect the terminology provider API, where each provider stands for exactly one termbase, named by its address. They then ask that provider directly for the termbase's definition, languages, entries, filters, searches, access rights, catalog definitions, read-only state and default status.

MultiTerm providers should work that way: one provider per termbase, connected when it is initialized. They should also be able to bring an older termbase file up to the engine's version.

Right now `AbstractMultiTermTerminologyProvider` is a connection to a host, not to a termbase. It keeps a `Lazy<List<Termbase>>` that subclasses must fill. `GetTermbase(name)` picks one with a case-sensitive `SingleOrDefault` and connects it on every call, and `Termbases` builds a fresh info array on each read. `Connect`/`Disconnect` and `IsConnected` describe only the login. `GetTermbaseSearch` hands back a search with no cookie, so the caller has to supply the termbase. `DisconnectTermbase` takes the id from an `ITermbase` passed in. None of this matches the provider API the hosts use, where the provider's Uri names one termbase and the provider answers everything about it.

My plan is to give each provider exactly one termbase. I'll create it in both constructors as a `MultiTermTermbase` that knows its owner and expose it as an internal `Termbase`. The provider also gets an `Id`, which is the file path for file-based termbases and probably the physical name on the server. I'm dropping the termbase list and `GetTermbase`, and renaming `Connect`/`Disconnect` to `Initialize`/`Uninitialize` with an `IsInitialized` flag. `ConnectTermbase` no longer takes a termbase argument.

I considered keeping the list and treating its first element as "the" termbase, but that keeps the name lookup and the reconnect-per-call behaviour for no gain. It would also leave two notions of identity side by side. Owning the termbase directly means every internal helper can take a `MultiTermTermbase`: reading indexes, getting entries, catalog XML, filter activation and access permissions. The search helper can then set `SearchCookie`, `IgnoreFilter` and `TargetRequired` itself.

The provider then implements the API surface on top of those helpers:
- `Definition` is read once from the termbase definition XML and cached, mapping fields and indices into the API's types.
- `GetLanguages`, `GetEntry` and `GetAccessPermissions` are delegated to the helpers.
- `GetFilters` and the active filter are built from the filter catalog.
- The three search methods pass through; the short overload uses startingId 0 and does not ignore the filter.
- Import, export and input-model definitions come from the termbase's catalog.
- `IsProviderUpToDate` and `UpdateTermbase` handle version checks and upgrades. `UpdateTermbase` re-adds the file and reconnects, and throws `ConnectionException` when the provider is not initialized.
- `IsDefault` is set through `SetDefault`.
- A static `SupportsUri` defers to the factory.

`ConnectedUserID` becomes `ConnectedUserId` while I'm here.

The edge cases mostly concern use before initialization. Most termbase calls go through a check that throws a not-initialized exception naming the provider. `IsReadOnly` and `Active` simply report false in that state, and the `ActiveFilter` getter returns null rather than throwing. A filter id of 0 means no filter is active. The explicit `ITerminologyProvider.ActiveFilter` maps null both ways and resolves an incoming definition by ID against the catalog, so an unknown ID yields null. Setting a filter first deactivates whatever was active. `Definition` is cached once, so a later definition change on the server won't show until a new provider is built.

Other code has to follow. The file-based subclass takes its Uri, derives `Id` from the unqualified Uri's local path, and sets `IsInitialized` from connecting its termbase after login. The server-based subclass needs the same treatment and still needs a look. `ExportDefinition` and `InputModelDefinition` now take `MultiTermTermbase`. The viewer UI stops relying on a provider `Type` and checks the concrete class instead.

Tests should pin down several things. A file-based provider built from a termbase Uri gets the file path as `Id`, and its `SupportsUri` matches the file scheme case-insensitively. Termbase calls before `Initialize` throw. Searches carry the termbase cookie and the flags. Setting and reading the active filter round-trips, including null. `Definition` hits the connector only once.